The loop that copies a hydraulic event's reference values into database rows uses a misleading variable name. It is plural and looks like the whole collection, but it holds a single reference value. This makes the mapping harder to read and review. Rename it to a clearer singular name without changing behaviour.

Inside the mapping for a hydraulic event, the code iterates over hydraulicEvent.ReferenceValues with a loop variable called hydraulicEventReferenceValues. Each pass builds an InfluxOfflineSimulationHydraulicEventValueDatabase from that element's DefinitionId, ValueIdentifier, ReferenceValue and ReferenceDisplayValue, sets HydraulicEventId from the event, and adds the row to hydraulicEventDatabase.ReferenceValues. The plural name implies a collection, so a reader can easily mistake hydraulicEventReferenceValues.ReferenceValue for something nested or ambiguous. I'm renaming the variable to referenceValue, which reads naturally next to the property accesses.

This is a purely local rename. The loop body, the initialised collection, and the four copied properties all stay the same, so there are no edge cases to consider. One could argue for a longer name such as hydraulicEventReferenceValue for symmetry with hydraulicEventValueDatabase. The enclosing hydraulicEvent already gives the context, though, so the short name is enough. Nothing outside the loop refers to the variable, so no other code needs to change. Existing tests on this mapping should still pass unchanged, and any test that checks the copied fields per reference value remains the right guard.